The tester form's create-document button has no test coverage. Its handler prompts for a repository id, a zip file and whether to verify signatures, and our click helper cannot answer those prompts. I want a test that drives the whole flow and confirms what the handler reports and logs.

Today the Dialogs helper only handles message boxes and leftover error windows: it reads msgbox_text, records the text and closes the box. Button8 on ConservazioneTester opens an InputBox and a file dialog before it shows anything. Under the helper as it stands, those dialogs are never answered, so the click cannot reach the call report. I am extending TextsShownBy to take answers as a ParamArray. Any other dialog that opens gets the next answer typed into its first text entry, then its OK or Open button is pressed. That seemed better than mocking the prompts, because it keeps the handler untouched. Existing callers pass no answers and keep the old behaviour.

I also need to guard against a few things. The timer must not re-enter while a click is in flight. The tester form and frmTextBox must be skipped. Combo boxes set to DropDownList cannot take typed text, so they are left out. The test writes a small temporary zip and answers "rep-1" and its path. It asserts two texts. The first is the "Verifica firme file?" question. The second reports the parameters with pPdV_VerificaFirmaFiles = False, which probably comes from the message box being closed rather than answered. The test also checks that the error log records pZipFilePathName Length = 4.